The mobile commissioning service that validates the NFC header and loads the workspace no longer builds against the current shared component and data-model libraries. Its dialog calls use a button member spelling that no longer exists. The device-info block that reads firmware and bootloader versions also refers to types through names that no longer resolve cleanly. Other mobile service files have the same drift. I want this file to compile again against the current APIs. Every dialog, message and close-on-error path must behave exactly as it does now, with no change in user-visible behaviour.

This part of the service builds the OEM info and a device-info record from the NFC header. It then checks the OEM id, downloads or loads the workspace package, verifies profiles, project id and geometry, and handles exceptions. On every failure it shows a dialog and calls Close(true) before returning false. When verbose debug is enabled, the dialog offers OK/Cancel with a hook to ConfigDebugAccount. Otherwise it shows a single-button dialog built with DialogButton.Ok. The logic is sound. The problem is that it is written against names the shared libraries no longer expose in that form.

The sibling service files show the direction the libraries went. The button enum now uses OK for the single button and OkCancel for the pair. DialogMessageType spells its members as Information and Error rather than INFO or ERROR. The cancel call on a loading operation is Cancel, and a Welsalia token call takes a name argument. In this file the OkCancel uses are already right. Only the single-button Ok member has to become OK, at every call site. I keep the message text, title, type and action arrays as they are, so each dialog says and does the same thing.

The device-info block is subtler. It currently writes DataModels.DeviceInfoData. From inside ObvaVex.Commissioning.Mobile.Services, the compiler resolves a leading DataModels by walking outward through the enclosing namespaces. ObvaVex.Commissioning.Mobile.DataModels exists, because other files in this folder import it. So the qualifier probably binds there first instead of to ObvaVex.Commissioning.DataModels. The file already imports ObvaVex.Commissioning.DataModels, so the plain DeviceInfoData name is the cleaner fix. I still need to confirm that no other imported namespace also defines a DeviceInfoData, because that would make the bare name ambiguous.

CommMasterTypes is the reverse case. It probably resolved before through the ObvaVex.Commissioning.DataModels.Core import, which I am dropping because nothing else here needs it. I qualify it as Communication.CommMasterTypes. That name walks outward in the same way and should land on ObvaVex.Communication. I still need to check that no Communication namespace sits under Commissioning or Commissioning.Mobile, because one there would capture the qualifier first. The alternative of adding a using for ObvaVex.Communication risks pulling in other colliding type names. The partial-qualified form keeps the fix local to these two lines. The DevVer.Format calls and the SerialNumber formatting stay the same.

Other files in this partial class and service folder need the same treatment. That means pruning stale usings, the DialogButton and DialogMessageType renames, the Cancel rename, the createWatch delegate now taking ParameterInfo and returning IWatch, and the token parameter name. Some of those changes are visible here and others still need a look. Since using directives apply only to the file that declares them, any removed using that this file still relies on would surface as a build error. I will rebuild the whole project rather than this file alone.

The main check is a clean build of the mobile project. Beyond that, a test should confirm that each non-verbose failure path shows a single-button dialog with the same message and type and still triggers Close(true). It should also confirm that the verbose paths keep OK/Cancel with the ConfigDebugAccount action. Finally, a header with known firmware and bootloader values should produce the same formatted version strings and the 16-digit hex serial as before.